Opening the invalid files folder, from the tab or from the "visa felaktiga filer" menu item, does not work reliably. When the folder path contains spaces, Explorer opens the wrong place instead of that folder. Users need it to open the folder itself, whatever its path.

Right now both places, the tab == 101 branch and visaFelaktigafilerToolStripMenuItem_Click, call Process.Start("explorer.exe", Folders.InvalidFiles), passing the path as a bare argument string. Explorer parses its command line itself. A path containing spaces is therefore split into several tokens, and Explorer falls back to some default location instead of the target folder. The fix is to wrap the path in double quotes so Explorer receives it as one argument. I do this in both call sites, keeping them identical.

I could build a ProcessStartInfo, or pass the folder straight to Process.Start and let the shell open it. Quoting is the smallest change and keeps the explicit explorer.exe launch the code already uses.

A path that itself contains a quote would still break, but Windows paths can't contain quotes. A trailing backslash before the closing quote might be worth checking, depending on how Folders.InvalidFiles is built.

Testing should point InvalidFiles at a directory with spaces and confirm both entry points open it.